This is a small readability cleanup in the Revit element-filtering manager. In the family-name check, the code re-casts `element` to `FamilyInstance` even though an already-cast instance, `fi`, is in use on the same condition. In the parameter filter-rule construction, the `ParameterValueProvider` is held in a variable called `fValue`, which reads as if it were the parsed value rather than the provider. I want both spots to read clearly, with no change in behaviour.

Two spots in this manager read poorly. In the collection loop, the condition already uses `fi` when it tests `fi.SuperComponent == null`. Yet the family-name filter then does `(element as FamilyInstance).Symbol.FamilyName`, casting the same element again. `fi` is probably the result of that same cast, made earlier in this branch, so the second cast is redundant and makes a reader wonder whether it refers to a different object. Using `fi.Symbol.FamilyName` says what is meant and drops the duplicate cast. I should confirm that `fi` is assigned from `element` in this branch before I rely on that.

In the rule-building code, `new ParameterValueProvider(new ElementId(filterCriterium.ParameterId))` is stored in `fValue`. Next to it, `filterCriterium.Value` holds the actual comparison value that gets parsed with `int.Parse` or `double.Parse`. The name `fValue` invites confusion between the two. Renaming it to `valueProvider` matches its type. The rename has to reach all three consumers: `FilterIntegerRule`, `FilterDoubleRule` and `revitProvider.GetFilterStringRule`. Otherwise the code won't compile. I'll leave `fRule` and the surrounding switch as they are, since only the provider name is misleading.

Neither edit changes behaviour. The family-name comparison still uses `StringComparer.InvariantCultureIgnoreCase`. The double tolerance stays at 0.000001, and the parsing and exception paths the comments describe are unchanged. Existing tests around nested-family filtering and family-name exclusion, plus the int, double and string rule paths, should keep passing unchanged. A test that collects instances while excluding one family name by different casing would cover the touched condition.